Several comments in the sync code still use old names for sync states and placement values: NotPlaced, RESPONSEDONE and COLDSTART. Those names no longer match what the code and server replies use, so readers cannot tie the comments to real identifiers. The comments should use the current names so the sync logic stays easy to follow.

The comments around the upload cleanup and the download loop explain subtle rules. The delete query removes ImagesInCompetition rows whose Place is at or above {0} for the club passed as {1}. The do-loop runs the delete-then-update pass once per reply from DownloadUpdatesToClientAsync. A local reset happens only on the first reply. But the comments refer to the old names NotPlaced, RESPONSEDONE and COLDSTART. The placement value now appears to be None, read as "not placed", and the reply flags appear to be DownloadComplete and ServerCheckpointWasTooOld. Other files probably carry the renames themselves, which I still need to confirm.

I am only changing comment wording, so behaviour stays the same. The SQL text and the ProcessedFirstReply check are untouched. I keep "(not placed)" next to None because None on its own is ambiguous. Before finishing, I should search the project for other comments or strings that still use the old names. No test is needed for a comment-only change beyond checking that the build still passes.